The display code for roles, pets and monsters is cluttered with casts that do nothing: conversions to float on operands that are already promoted by the other float operand, a uint cast on a value that is probably already uint, and a cast on a generic GetComponent call that already returns the right type. They make the arithmetic harder to read and hide which conversion actually matters. I want these redundant casts cleaned out across the display classes. Every computed value must stay exactly the same: health fractions, skin ids, glasses timings and offsets, and mount height offsets.

Today the code wraps most operands in explicit casts. The health bar value is computed as (float)CurHp / (float)Hp in the base display class and in the pet and monster classes. The glasses interval is (float)tc / 1000f, each glasses pair is (float)other[i] / 1000f, and the mount offset is (float)over / 1000f. The skin ids are built as (uint)headVo.hairModel * 100 + color and the same with headModel and face. MoveTileStep casts tx and ty to float before calling TileConstant.ToPiexls. The weapon animation is cast to Animation after GetComponent<Animation>(), which already returns that type. None of these casts changes the result. They only add noise.

The rule I follow is that a division keeps exactly one float operand, so C# promotes the other side and the division stays floating-point. Dividing by 1000f already forces float division for tc, other[i] and over. For the health bar I keep the cast on Hp and drop the one on CurHp. On the monster CurHp is compared with 0uL, so it is probably ulong there, and ulong converts to float implicitly. Casting the divisor rather than the dividend also makes the intent obvious. The trap I must avoid is removing both casts from a division of two integers. That would silently turn 750 / 1000 into 0 instead of 0.75.

For the skin ids, dropping (uint) only keeps the same result if hairModel and headModel are already uint. I still need to check their declarations on the head vo. If either is a signed int, the expression would no longer compile into a uint, or it would change meaning. For MoveTileStep, ToPiexls probably has a float parameter or an overload. If there is an int overload, removing the cast would pick a different method, so that needs a look. The same clean-up applies in the pet and monster display classes, which repeat the health fraction. Hp being zero is unchanged: it still gives infinity or NaN, as before.

A test should pin the values down. A role with CurHp 750 and Hp 1000 should get a slider value of 0.75, and the pet and monster bars should get the same. Hair model 12 with colour 3 should give 1203, and head model 7 with face 2 should give 702. A glasses config with interval 200 should give 0.2 seconds, with pairs scaled by 1/1000. A mount height should produce the same y offset as before.